The master-data loaders name the same things differently. The loop row object is called `v` in one place, `pd` in another, and `masterData` in a third, where it hides a field. Use one descriptive naming scheme across these readers so the code is easier to read and review. Load behaviour must not change.

In the combo praise reader, each CSV record becomes a `ComboPraiseMasterData` held in a local named `v`. It is added to `masterData` by ID and then to `praiseMasterData` by Combo. If either add throws ArgumentException, it is rethrown with "Key overlaps." plus the ID. The name `v` says nothing, and sibling readers use `pd`, `temp` and a `masterData` local that shadows the field. Renaming the local to `data` matches the other loaders, which I am moving to `data`, `row` and `csv`.

This is only a rename. The order of the two adds, the caught exception type and the message text all stay exactly as they are. The existing comment about partial state after a duplicate Combo still holds. The loaders that fill other collections need the same rename, so the whole set reads consistently. Existing load tests, if any, should still pass: a duplicate ID or a duplicate Combo still throws with the same message.